The resize-handle code for shapes uses bare numbers 0 through 8 to mean the corner, edge and rotation handles. This happens both where each handle's allowed resize directions are worked out and where the handle positions are laid out around the box. Readers have to memorise which number is which corner, and the two places can drift apart without anyone noticing. I want both places to say which handle they mean by name. Behaviour must stay exactly the same: the same handles in the same positions, resizing the same edges.

GetChangeAbility decides which edges a handle may move by comparing controllerIndex against literal ranges. Indices 0 to 2 get Top, 2 to 4 get Right, 4 to 6 get Bottom, and 6 to 7 or 0 get Left. The method that lays out the nine points fills pts[0] through pts[8] with literal indices. It goes clockwise from the top-left corner: top-left, top-middle, top-right, right-middle, bottom-right, bottom-middle, bottom-left and left-middle. Index 8 is the rotation handle above the top edge. Nothing links the ranges in GetChangeAbility to the layout except the reader's memory of that ordering.

I will replace each literal with the handle name it stands for: TopLeft, Top, TopRight, Right, BottomRight, Bottom, BottomLeft, Left and Rotator. I expect these are already declared for this class, but I still need to check that they exist and that their values really are 0 through 8 in the order above. I could reach for an enum instead, but the code indexes an array and compares ranges with >= and <=, so plain integer constants fit without casts. The range checks only stay correct if the names keep that clockwise order. For example, "from TopRight to BottomRight" covers Right only because Right sits numerically between them.

Some edge cases are easy to get wrong. The Left test wraps around: it is the range BottomLeft to Left plus the single index TopLeft. I keep that wrap as a separate equality rather than trying to express it as one range. Rotator is outside every range, so it still gets no resize ability. The corners still pick up two flags each because the ranges share endpoints. The array stays sized at 9, so Rotator must remain the last and highest index. Any other code in this class that still uses literal handle indices, such as hit-testing or cursor selection, probably deserves the same treatment and needs a look.

A test should pin down GetChangeAbility for every index from 0 to 8. It should expect TopLeft to give Top and Left, TopRight to give Top and Right, BottomRight to give Right and Bottom, BottomLeft to give Bottom and Left, and each middle handle to give its single edge. Rotator should give nothing. A second check should confirm that each handle point on an unrotated box lands where it did before, including the rotation handle at negative local Y, offset by rotateCursorOffset.